The split-by-lotação SEFIP export writes records whose fields are simply concatenated. A field value that is longer or shorter than the width its position in the layout expects shifts every later field on the line, and the import of SEFIP.RE can then fail. Every record type should come out at its fixed layout widths whatever the data holds.

Today each record builder fills the fields of a RegNN structure, some with explicit Space or Format6 padding, and then concatenates them straight into RegNNTx. In this file that covers Reg13, Reg20 and Reg21. Nothing checks the field lengths before concatenation, so a name, address or inscription number that is too long, or a field left short, ends up in the line at the wrong width. In a positional layout that corrupts every field after it. The concatenation order is the layout itself, as the Reg14 comment notes, so the fix has to act on the field values and not on the joined string.

I'll route every record through one shared routine that trims or pads each field of the structure to its declared fixed length. I'll call it just before the first concatenation line, so values set late, such as Reg20's sfp20SalFam, are already final. That is better than adding Left/Space calls per field in each builder, because widths would then live in many places and would drift. The same single call goes before concatenation in the other builders: Reg00, Reg10, Reg12, Reg14, Reg30, Reg32 and Reg90. Where the helper lives and how it learns the widths still needs a look, probably from the fixed-length attributes on the structure fields. A test should feed over-long and short values and check that each RegNNTx line has exactly its layout length and that the "*" end marker stays last.